In the main page's patient list, a specimen that has no pathologist can show the name of a pathologist from an earlier row. For example, after using the list button, S56-0004 (shown as 75%) should have an empty pathologist column, but it can show a name carried over from the row before it. This happens in every list view on the page that reads items from the temporary XML file. Each row should show only its own pathologist, or nothing when it has none. Otherwise staff may think a case has been assigned or signed off when it has not.

Each list routine on mainpage loads C:\dravovel_pro\tmp_xml.xml, selects the "pat/item" nodes and loops over them with For Each. At the top of the loop body it declares tspno, tname, thosname, tstatus, trecieve, treport, tcharge, thn and tpathologist As String in one Dim with no initializer. The fields I can see, such as spno, the three fname parts and hosname, are read from the node on every pass. tpathologist is probably filled only on some paths, likely when the item's status or its XML has a pathologist. It is then put in the row's pathologist column, which the test reads as SubItems(8).

The cause is how VB handles locals. A variable declared inside a loop body without an initializer is not reset on each pass. It keeps whatever value it had at the end of the last pass. So when one item sets tpathologist and the next item skips that branch, the next row gets the old name. The other variables are probably assigned on every path, so this only shows up for the pathologist.

The smallest fix is to give tpathologist an explicit initializer of "". An initializer in the Dim does run again on every pass, so each item starts with an empty name. This also gives an empty string instead of Nothing, so the column text compares cleanly to "". To keep the other variables as they are, I split the declaration: the first eight stay in a shared "As String" group, and tpathologist gets its own "As String = """. I could add an Else branch wherever the name is assigned, but that means finding every conditional path in every routine and keeping them right later. Moving the declaration outside the loop would make carry-over more likely, not less. The initializer fixes it in one place per loop, whatever the branches below it do.

The same declaration is copied into several list routines on this page: near lines 103, 145, 183, 311, 350, 390 and 764. Each reads the same XML shape, so each has the same bug, and I change all seven the same way. If I fix only the one the test uses, the other buttons will still show stale names. After this, I still need to check that no routine depends on tpathologist keeping an earlier value across items, for example to fill gaps on purpose. I don't expect that, but it is worth a look. I also need to check whether other per-row variables are assigned only on some paths, since they would have the same problem.

There are edge cases. The first item in a list was never affected, because a fresh variable starts as Nothing, so the wrong value only appears on later rows. If an item has a pathologist element with empty text, the row still shows empty, which is right. Rows that do have a pathologist should still show it, because the assignment after the declaration runs as before.

For the test, the existing ListTests case clicks Button17 and already checks the status words and the green report colouring. I rename it so it says that only report rows with a pathologist are green. I add a check that S56-0004, a 75% row, has "" in SubItems(8). That row follows others in the fixture, so this checks the carry-over. It would be good to also check that a row with a pathologist still shows it, so the reset does not wipe real values.